The axis labels in the venue view's text panel, and in the mapping and SPL-over-distance text panels, do not line up with the room drawing. They should sit at the room's left edge and in its bottom margin. Separately, after the planes are edited, the previously computed iso-SPL maps are still treated as valid even though they are stale.

PanelTextV_Paint calls DrawTextM with 0f, 0f as the offsets. The text panel is a different control from panelRoomV, so the labels are placed as if the room began at the text panel's origin. I intend to pass panelRoomV.Left as the horizontal offset and panelTextV.Height − panelRoomV.Bottom as the vertical one, which is the bottom margin below the room. This assumes both panels share a parent and the text panel starts at the top, which I still need to check. The mapping PanelText_Paint and the SPL-over-distance paint, which uses DrawTextM_OD, get the same treatment so all three views agree. If the room reaches past the text panel, the margin goes negative. A test should check that the labels track the room after the form is resized.

PlanesChanged currently only restarts acoustics when the mapping is in SPL mode. Maps computed over the old planes stay flagged as valid. I will call ClearIsoSPLFlags(false) on MappingVM before that check, null-guarded, so the stale maps are cleared regardless of mode.